The product-data status checks have no way to tell whether the product table on the data source has any triggers, or whether product synchronisation is paused while settings change. Without this, a permission-staging setup that lacks its triggers is not caught, and callers cannot report pause state.

DatabaseHelper can already answer whether a table exists on a connection: it opens the connection, runs a count query through CreateCommand with positional parameters, and compares the result with zero. The new ProductTableHelper needs the same kind of answer for triggers. ProductStagingAndTriggersOK and ProductTableHasTriggers depend on it to check that the staging setup is complete. I add TriggerCount alongside TableExists in the same style. It queries sqlite_master for type 'trigger' and the table name with COLLATE NOCASE, so that table names differing only in case still match. It returns the count rather than a boolean, so callers decide the threshold; ProductTableHasTriggers uses greater than zero. The query is SQLite-specific, so other database formats probably need a separate look.

I also expose Paused as a pass-through to EslDatabaseWatcher.Paused. That way status code that already goes through DatabaseHelper does not need to reach into the watcher directly. Tests should pin down the following: a table with no triggers gives 0, and a table with triggers gives their count; a name with different case still matches; and Paused reports true after Pause and false after a matching Resume.